When a player's injury is healed by the doctor, the server charges the club for the healing, but the client keeps showing the old balance. The player is healed on the client, but the money (or other currency) stays unchanged until a resync. The client's resources should drop by the healing price as soon as the heal is confirmed, so they match the server's account.

Today HealInjuryRequest remembers only the player in _healing. When the "heal_kicker_injury" reply arrives, the handler updates the staff healing data and calls _healing.EndHealing() with nothing else. The reply does not name the player or the cost, so the client never learns what was charged and never touches its resource counts. The server prices the heal from the injury time left, the injury type and the level, and it does this before the heal is counted. So the client has to price it at request time, not when the reply comes. Pricing at reply time would use state that the staff update has already changed.

So in HealInjuryRequest I ask Globals.GetPlayerHealingCost for the price and its currency, and I store the currency and the balance that is left (current count minus price) next to _healing. The reply then passes both to EndHealing. EndHealing needs a matching overload that sets the resource, and I still need to check that. Storing the final balance rather than the price means the same answer applies no matter when the reply arrives. An injury value outside the switch is still sent as a free doctor healing, so its computed price may not match what the server charges. That needs a look. A test should heal a player and assert that the club money drops and that the client's E_MONEY equals the server's value.